The sound manager's crossover screen no longer builds against the project's shared definitions. It still imports an ImprintEQ namespace that is not used, loads its cursor images from an image library the build cannot reach, and declares its own copies of types that now exist once for the whole unit. A nested type also reuses the name of the shared on/off switch. I want this file to compile cleanly alongside the shared spec definitions, with one meaning per type name. Nobody can build or test the crossover screen until this is fixed.

Today this partial class of the crossover screen has three problems. It imports NorbeTra.OBD.ImprintEQ. It sets six readonly Bitmap fields, XO_CURSOR_FRONT1_BITMAP through XO_CURSOR_SUBW_BITMAP, from Image_Library.Content.GUI_SoundQuality.Image_XoverEQ resources. It also declares its own private XO_CURSOR struct, which pairs a Point with a PictureBox, and a private sealed class SW that holds a channel with show and mute flags. Other files in the same change move to shared definitions under NorbeTra.PXA_H800, with enum counts spelled MAX, an SW switch with ON and OFF, and spec tables. So this file's local copies either clash with those names or point at namespaces and resources that no longer resolve.

The worst clash is SW. The constructor code in the companion file fills m_spkSelect with SW.OFF and SW.ON, which means the on/off switch. Inside this class, a nested type called SW would hide the shared one. I rename the nested class to SpeakerSelect, which also says what it holds. Its constructor keeps the same channel, IsShow and IsMute arguments. Deleting the class would also remove the name clash, but the rest of the screen probably still builds these per-channel records. Any `new SW(ch, show, mute)` call elsewhere in the class must become SpeakerSelect, and the compiler will point to each one. I drop the local XO_CURSOR even though m_xoCursor still allocates an XO_CURSOR array. The type probably now lives with the shared definitions, and I need to check that it exists exactly once there with the same Position and Object members.

I keep the cursor bitmap fields but remove their initializers, so the dependency on the unreachable image library goes away. The catch is that readonly fields with no initializer stay null unless a constructor assigns them. I still need to check where the class assigns them, probably in a constructor. If nothing does, the cursor PictureBoxes will have no image, and any code that reads their Width or Height will throw. I don't want to leave that gap, so whichever resource source the project now uses has to be wired in. The unused ImprintEQ import can simply go.

A test should build the crossover screen and confirm three things. The six cursor bitmaps are non-null once the screen is constructed. m_spkSelect starts with the first setup column OFF and the others ON for each channel, except the CENTER row, whose third column is also OFF. Every speaker channel gets its XO_CURSOR_IDX.MAX cursors without a null reference.